The workspace editor saves user options as a byte block with trailing garbage, because the stored data includes unused capacity from the in-memory stream. It also leaves its per-object editor controls undisposed when the form closes. Saved option data should hold exactly the serialized bytes, and those controls should be released with the form.

Right now the option data is serialized into a MemoryStream, both when it is first snapshotted into _optionData and when it is written into wsObject.OptionData before SetObject. In both places I take the bytes with GetBuffer(). GetBuffer returns the whole internal buffer, which is usually bigger than the written length, so zero padding ends up in the stored block. Anything that later compares _optionData against the current state, or reloads the block, probably sees extra bytes. ToArray copies only the written length, and it still works after the stream is closed, so it fits both places without restructuring. Tracking Length separately would also work but would spread to every consumer.

Dispose currently releases only components. The controls kept in _editorControls are probably not all parented to the form, so I will dispose each non-null value when disposing is true. A test should check that the saved OptionData length equals the serialized length, and that the editor controls are disposed once the form is.